The page base view and the blinds schedule page have their lifecycle code spread across several partial files, and some members sit in more than one place. I want each member to live in exactly one file, grouped sensibly. Page behaviour must not change.

In this file, CheckFirstAppearance runs the first-appearance work once per page. It clears IsFirstAppearance before the await, so a second call while the work runs does not start it again. It asserts that it is on the UI thread and awaits Task.Run(OnFirstAppearanceBackgroundThread). It sets IsFirstAppearanceFinished only after the work completes, so that flag stays false if the work throws. The rest of the lifecycle, namely OnAppearing, OnDisappearing, the virtual OnFirstAppearanceBackgroundThread and Pause, lives in another partial file of XPageBaseView. BlindsSchedulePage has the same problem: its constructor, button bar setup, OnAppearing and first-appearance work are split across two files, and some of them appear in both. That file also needs to become partial.

I am moving the code, not rewriting it. CheckFirstAppearance should probably go into the same partial file as the other lifecycle members. It keeps the async void signature, the order in which the flags are set, and the UI-thread assert. I still need to check every caller and subclass override once the members have moved. A test should confirm three things: the background work runs only once, IsFirstAppearanceFinished becomes true only after the work finishes, and on the first appearance OnAppearing leaves ShowSelectedSchedule and EnsureBlindSelected to the background path.